The HV control and factory password prompts only accept passwords fixed in the program, so changing either one means rebuilding and redeploying. Both should be read from the program's .config file, so each installation can set its own without a rebuild.

Today both prompts show an InputBox, which is pre-filled with "*******", and compare the reply to a string literal. A match on the HV prompt makes box_HVControl visible and enabled. A match on the factory prompt adds filControlTab and userConfigTab to tabcontrol1. The passwords live in code, so they cannot change per site. The simplest fix keeps the comparisons and the unlock behaviour as they are and reads the expected value from System.Configuration.ConfigurationManager.AppSettings. I use two keys, HVControlPassword and FactoryPassword, and note the key name beside each check. I call ConfigurationManager inline because there are only two checks. Adding a settings wrapper would not be worth it.

If a key is missing, AppSettings returns null. An equality test against the InputBox reply should then fail, which denies access rather than granting it. I should check what InputBox returns on cancel, probably an empty string. The project needs a reference to System.Configuration, and the .config file needs both keys. Tests should cover three cases: the configured value unlocks, any other reply including the pre-filled text is refused, and a missing key always refuses.